The factory-delegate file in the BpaApi layer still declares several step-related factories: a step design location factory that takes a lazy step-data getter, a step parameter mapping factory, a step editors factory and a step property factory. The step types they build no longer go through these factories. The declarations are dead weight. They mislead readers about how step objects get built and make the file harder to scan. The file should declare only the factories that are actually used.

Among the internal factory delegates, this file declares StepDesignLocationFactory, StepParameterMappingFactory, StepEditorsFactory and StepPropertyFactory. StepDesignLocationFactory carries a doc comment saying step data comes in lazily through the getter. As I understand the current design, step design locations, parameter mappings, editors and properties are no longer built through these delegate signatures, so the four declarations probably have no registrations or consumers left. I want to delete them outright, including the orphaned doc comment, and not leave them marked obsolete. They are internal, so no outside caller can depend on them, and keeping them around only suggests an injection path that doesn't exist. StepsGraphFactory sits in the same group but is still used, so it stays, as do the other delegates around it.

Before deleting, I need to search the whole project for each of the four delegate names. That means container registrations, constructor parameters and any test fixtures that resolve or fake them. Anything that still refers to them has to change at the same time, and I expect related files to change alongside this one. After removal, the file may no longer need its using for System.Collections.Generic, since StepEditorsFactory took an IEnumerable. I'll check whether any other delegate here still uses that namespace before touching the using. There is no behavior to pin down with a new test. The check is that the solution builds and that container resolution still succeeds for every step type.